The routine that appends a blank cell record and the helper that checks whether a text-object string is a variable keyword both carry clutter. There is a second result variable where the method's existing one would do, casts that change nothing, a boolean written as a ternary, and in the keyword check an allocated object that is never used plus a temporary that is read once. It makes the code harder to read and review. I want both places tidied with no change in behaviour: the same return codes, the same format-index merging and the same keyword results.

The blank-cell append path builds a `BLANK` from the raw bytes. If `isOr` is zero or `attrReset` is set, it resolves the format index through `GetXfno`, updates the record and calls `data.SortedAppend`. A zero result maps to `F_NOERROR` and anything else maps to `E_NOMEMERR`. Otherwise it compares the cell's `ixfe` against the stored format at `index`, merges attributes through `GetXfor` when they differ, and then appends the same way. The result of `SortedAppend` goes into a local `ret1` declared just for this. The method probably already has a `ret` variable in its earlier part, so I will reuse that. Before I do, I need to confirm its declaration and type still fit the int that `SortedAppend` returns, and that nothing later reads `ret` expecting an earlier value.

The casts add nothing. `revCell.ixfe` is a short, so passing it to `GetXfno` widens it to int on its own, and the later call to `GetXfno` already passes it with no cast. I should still check that `GetXfno` has no short overload that the bare argument would now pick. In the comparison, `(int)revCell.ixfe != XlsBitConverter.ToInt16(...)` promotes both sides to int anyway, so dropping the cast keeps the meaning. `isOr != 0 ? true : false` is simply `isOr != 0`. The `(short)` casts on the results of `GetXfno` and `GetXfor` stay, because those return values need narrowing.

In `IsTxoVarName`, the `BiffString word` instance is created and never used. The insert-mode value and the decoded string are each read once. Inlining them keeps the same order of work: first test bit 2 of `GetInsertMode()` and return false when it is set, then decode with `XlsShared.GetUniString(bytes, 0, 1)`, trim it and ask `IsKeyword`. The `len` parameter stays unused, as it is now. I will not change the signature, because callers may rely on it.

Because nothing should change in behaviour, tests should pin down the current results. For the append path, one test covers a blank cell appended with `attrReset` set. One covers a blank cell appended outside the current range, which forces `isOr` to zero. One covers the merge case, where the new cell has a non-default format index (not 15) that differs from the existing cell's and `isOr` stays non-zero. Each should check the return code and the resulting `ixfe`. For the keyword check, tests should show that insert mode with bit 2 set gives false whatever the text, and that a keyword with surrounding whitespace is still recognised.